The skulls append their description notes through a weapon-only helper. The quintessence note code rebuilds the same key-and-dedupe logic inline. Any fix to how notes attach has to be made in two places. Skull and quintessence notes should go through one shared path and still appear once per item.

Right now `ItemTextPatch.AppendWeaponNoteOnce` takes a `Weapon`. It returns early if `LocalizationStringResource.instance` is null. Otherwise it builds "weapon/<name>/desc", stripping "(Clone)" and trimming, and calls `AppendNoteByKey` only when the key is new to the caller's set. The quintessence code does the same steps inline with a "quintessence/" prefix, because the helper only accepts a weapon. I'll generalise the helper to take a kind string and a name rather than adding a second near-copy for essences. The rider, thief and mana skull ticks then pass "weapon" and `w.name`. They call it only when `_tier >= 0`, which means `w` is non-null there. The quintessence loop passes "quintessence" and `q.name` and still breaks afterwards.

One thing shifts in the quintessence path. A missing localization instance used to trigger the `break` after `_held` was already set. Now the helper simply returns, and the loop breaks right after anyway, so behaviour matches. A test should pin two things. The keys should be exactly "weapon/X/desc" and "quintessence/X/desc" with "(Clone)" removed. A repeated call with the same set should not append the note twice.